WFScheduledTasks refers to a getter class and a static initialiser member on AppEntity that do not match what the project now provides, so the class does not build against the rest of the repository layer. The class should compile and still register its attribute getters.

In register(), WFScheduledTasks binds four attribute ids to specific getters. The other three use readable classes (DescriptionGetter, ServerGetter, TypeGetter), but id 281479052722651L is bound to a class called jj, which no longer resolves. Its static constructor also calls AppEntity.sv(), which no longer resolves either. The comment says these ids must match the computed-field dependency keys in WFScheduledTasksHome. So the fix keeps id 281479052722651L exactly as it is and only points it at the scheduled-tasks getter, ScheduledTasksGet.

For the static call, other classes take the same route. Registration drops the call. AttachedItem drops an AppEntity.InitializeStatics() call. I'll follow Registration and leave the static constructor empty rather than invent a new entry point. I still need to check that AppEntity sets up its statics on its own first use, and that ScheduledTasksGet exists with a constructor taking this.

A test should fetch each of the four attributes on a WFScheduledTasks instance. It should confirm that id 281479052722651L returns the stored scheduled-task value through the computed-field dependency.